The same "does this path lie in this folder" check is copied into three places, written out in full each time. In one file it calls GetProjectPath() up to six times per check. Each copy makes the code harder to read and is a chance for the copies to drift apart. The wanted outcome is one shared definition of the rule, with the same behaviour as today.

Today each call site upper-cases both strings and checks StartsWith. It then accepts the match only if the lengths are equal, or the folder ends in '\' or '/', or the character in the path right after the folder is '\' or '/'. That boundary test keeps "D:\Prj2\x.as" from counting as inside "D:\Prj". The copies differ only in variable names. I want a single static helper in Globals that takes a path and a folder and applies exactly this condition, with the rule and that example in its doc comment. I pass GetProjectPath() in once as the argument rather than calling it repeatedly.

The logic stays byte-for-byte the same. The path[folder.Length] index is safe only because StartsWith has already passed and the length-equality test short-circuits first, so the order of the terms must be kept. An empty folder still matches only an empty path or a path that starts with '\' or '/', as before. The code that strips the prefix afterwards stays at each call site. Tests should pin the equal-length case, a folder with a trailing separator, the sibling-prefix rejection, mixed case, and forward slashes.